The game clock can only be shifted through a public offset field on the ServerTiming singleton, which tests poke directly. Each test has to reset it by hand, and the clock doesn't really read from a time server. Time should come from one time-server source that tests can move forward.

Right now ServerTiming.dateTime returns DateTime.UtcNow plus a public timeOffset. The economy tests move time by assigning or adding to that field. In E3_Premium_ActivateExtendExpire they even keep the clock instance around just to set timeOffset to 3.5 days and then set it back to zero. The offset is mutable state on a singleton, so every test that moves time has to remember to undo it. I'd rather have dateTime read TimeServer.UtcNow and drop timeOffset altogether. Tests then call TimeServer.Advance with a TimeSpan.

That changes how absolute moves behave. Old assignments like "= FromDays(1)" set an absolute offset, so in a test that moved time earlier the step is now added on top rather than replacing it. The daily, upgrade and ads-cooldown assertions need a check that they still hold. In the premium test there is no way to wind time back, so after expiry the clock stays 3.5 days ahead. Activating and then stopping premium should still leave it inactive. The Clock() call stays, since the test still needs ServerTiming set up, but the local variable goes. Probably the reset of TimeServer between tests lives in the shared EngineTest setup, and I need to confirm that.